When a blueimp upload is made with "oneonly=1" and the same key, uploading a file with the same name a second time should replace it. The stored file should stay "jedna.txt" and hold the new content. It should not be renamed or left with the old bytes. This way a single-file field always serves what was uploaded last.

In one-file-only mode, the blueimpupload action is meant to keep just one file per key. A re-upload of the same name probably collides with the existing file. The code then either picks a fresh name or keeps the first copy, so a later fetch by the original name returns stale content. I still need to check how the upload handler clears the key's folder and resolves name clashes when oneonly is set. Whatever the fix, the rule is that the new file takes the same name and its bytes replace the old ones.

The test should pin down the behaviour a caller sees. It posts "jedna.txt" with the byte 65, then posts it again with the byte 66, both with key "jedna" and oneonly=1. Then it gets the file back through the same action with f=jedna.txt and expects exactly "B". That covers both the name and the overwritten content. A fetch under a suffixed name would fail the test, and so would the old content.